The composite integer box only clamps Value to Minimum and Maximum when the CLR Value setter runs. When Value is set through a data binding or SetValue, an out-of-range value is kept, and it is corrected only the next time Minimum or Maximum changes. The control's consumers should be able to rely on Value always lying within the configured range, however it is assigned.

Right now the ValueProperty metadata carries only a default, BindsTwoWayByDefault, and ValuePropertyChangedCallback. The clamping lives in the Value property's setter, and the doc comment there admits that a binding or SetValue goes around it. The min/max change handlers do set @this.Value to Minimum when needed, which is why a bad value only gets fixed later. The cause is that WPF's property system never calls the CLR wrapper, so logic placed in the wrapper can't be trusted.

I'll add a CoerceValueCallback to the ValueProperty metadata. It clamps baseValue against Maximum and Minimum using V's CompareTo, and returns baseValue unchanged when d or baseValue isn't the expected type. This is the standard WPF hook and it runs for every write path. Adding a guard to the changed callback that writes back would fire extra change notifications. The setter clamp can stay, and the doc comment should be updated. The Maximum check comes first, so if Minimum ends up above Maximum, a value above Maximum lands on Maximum and a value at or below Maximum lands on Minimum. I'm not changing that case here. Tests should bind Value to a source that provides values above Maximum and below Minimum and check that the control reports the clamped value. They should also cover SetValue directly, and confirm an in-range value passes through untouched.